On the incident form, the answer to "Have samples been taken away for analysis?" is saved reversed. Choosing Yes stores "No" and choosing No stores "Yes". The stored value has to match what the user picked, because incident records and any reporting built on them depend on it.

When the incident is saved, the code finds the single extra field with Reference "HaveSamplesBeenTakenAwayForAnalysis" and sets its Value from rb_SampleAnalysis.SelectedIndex. Today index 2 maps to "Yes", index 1 maps to "No", and any other index clears it to null. The radio group probably lists Yes at index 1 and No at index 2, possibly with a blank or unset choice at index 0. That would explain the inverted answers. The fix is to swap the two comparisons so index 1 gives "Yes" and index 2 gives "No". The null fallback and the AmendId/AmendDate stamping stay as they are.

I still need to check the code that loads a saved value back into rb_SampleAnalysis. If loading uses the same wrong order, fixing only the save would flip what the user sees on reload. Records already saved may hold inverted values, and that needs a separate look. A test should save with each index and check the result: index 1 gives "Yes", index 2 gives "No", and 0 gives null.